When an image download finishes, only one parked request is restarted. If that request merges into a download that is already running, it takes no slot, and the freed slot stays idle while other requests remain parked. Parked downloads should keep being started until the slot is actually used or nothing is left waiting.

In the completion path, under the lock, the code decrements p.parent.activityCount. It then restarts only the head of p.parent.listBuffer through RequestDownloadImage. My guess is that RequestDownloadImage can attach a request for a URL that is already downloading to that download without incrementing activityCount. In that case the freed slot is never refilled, and the remaining buffered requests wait until some later completion, or wait forever if nothing else is running. That is the stall I need to fix.

I'll turn the single if into a loop. It keeps popping the head while the buffer is non-empty and activityCount is below MAX_DOWNLOADABLE. Checking the count on each pass means the loop stops as soon as one request takes the slot. Checking against the limit also keeps RequestDownloadImage from re-parking the item, which would loop forever. I'll reword the comment to match. A test should finish one download while the buffer holds a duplicate-URL request followed by a distinct one, and then check that the distinct one starts.